The industry sector picker sometimes renders the wrong number of lists. When the sector count is not an exact multiple of the per-list limit, an extra, empty-looking column can appear. The number of lists should always be the full lists plus one for any leftovers.

Today intSectorsPerCol is computed by passing the floating-point quotient RecordCount / lMaxListItemCount straight to glCInt, then adding one if there is a remainder. glCInt probably rounds rather than truncates, like CInt. If so, a fractional quotient such as 11/4 = 2.75 becomes 3, and the remainder check adds one more, giving 4 lists instead of 3. A quotient of exactly .5 could go either way depending on the rounding mode. Exact multiples work fine, which is why the comment's 12-and-4 example looks right.

I want the integer quotient to mean the count of full lists, as the comment says. So I take Math.Floor of the division before glCInt. That keeps the existing helper and the remainder term as they are. Integer division would also work, but flooring makes the intent explicit next to the double casts.

A test should cover these cases with a limit of 4:
- 12 sectors gives 3 lists.
- 11 and 10 sectors give 3.
- 13 gives 4.
- 3 gives 1.